The scene setup code loops over the vehicle, description and start-position rows using hard-coded counts that only match the sizes those rows are created with. If a row's size changes, the loops either skip items or index past the end. The loops should follow whatever size each row actually has.

In the selection scene setup, `selection.vehicles` and `selection.descriptions` are built with `Row(..., 3)`, and a loop from 1 to under 3 deactivates every entry after the first. In the positions setup, `Row("start", 10)` fills `playerPositions`, and a loop to under 10 sets each rotation to 30 * i degrees about Y. The literals copy the row sizes, so changing a count in one place and not the other breaks things: a bigger row leaves extra vehicles active or starts unrotated, and a smaller one throws an index error.

I'll bound each loop by `.Length` of the array it indexes. The selection loop uses `vehicles.Length` and also indexes `descriptions`, so the two rows still have to stay the same size. A named constant would also work, but Length keeps each loop tied to its data. A test should check that only element 0 stays active and that start i has a Y rotation of 30 * i.